PropModule's type dispatch compares prop type codes against bare numbers such as 400, 406, 500, 501 and 502. The same branches appear in two lookup methods. Nobody reading them can tell which category each number means without digging up the mapping, and a mistyped number would compile without complaint. BackpackModule and WalkerBusinessmanPanel have the same problem with 103, 201, 500, 501 and 502. I want these comparisons written against the project's named drop-type values, so the code says skin, home decoration, spar, artifact or artifact fragment. Every branch must keep selecting exactly the same CSV table as it does now.

Two methods in PropModule branch on an int `type` with an if/else-if chain. Each branch fetches a CSV definition by ID: 400 reads system_mall_authority_function_def, 406 reads system_mall_home_decorate_def, 500 reads exp_def (the branch carries an "experience" comment), and 501 and 502 both read artifact_def. The chains are nearly identical between the two methods, and so are their magic numbers. The project already has a `Drop` enum, and I intend to use its members here: Skin, HomeBuildDecorate, Spar, ArtifactID and ArtifactFragments. So the fix is to replace each literal with the enum member cast to int.

I am keeping the `(int)Drop.X` comparison and not converting the parameter to `Drop`. The callers, and the CSV fields such as reward_auxiliary_type, pass plain ints. Changing the signature would spread the edit across every call site for no behavioural gain. I am also not rewriting the chains as a switch. Those labels would need the same cast and would disturb more lines, and the goal is readability with a minimal risk of changing behaviour. I leave the two near-duplicate chains as they are, because merging them is a separate refactor.

The main edge case is the numeric values themselves. I still need to confirm that Drop.Skin is 400, HomeBuildDecorate is 406, Spar is 500, ArtifactID is 501 and ArtifactFragments is 502. Any mismatch would silently send a type to the wrong table or to none. The Spar name is a little surprising for a branch commented as experience that reads exp_def, so that mapping is worth a second look. Other branches in these methods that I am not touching probably still use literals, and they could follow the same pattern later.

The same substitution goes into BackpackModule, for Gold (201), Pet (103), Spar, ArtifactID and ArtifactFragments, and into WalkerBusinessmanPanel for Pet. There the inline comments still say "Type 103" and can stay or be updated. A test should call both PropModule lookup methods with each of these type codes and a known ID, and assert that each returns the same definition it returned before. It should also pin the enum's underlying values so that any later renumbering fails loudly.